The game-start tests choose their climbing targets with a private helper that searches a named wall for the nearest plain pillar above a given height. Every test file that climbs ends up repeating that search. Meanwhile the scene builder publicly exposes its game manager, UI camera and swipe area just so the host and tests can reach them. Tests should instead find "the next plain pillar across from the hero" through the shared climbing helpers, so the scene's internals can stay private.

Today `PlainAbove` filters `WallPillars()` by parent wall, by exact type `Pillar` and by a height above the given y, then takes the lowest match. The test has to say which wall to search and which pillar to measure from. For the first hop that is the right wall above `from`, and for the second it is the left wall above `across`. That ties the test to wall layout details the hero's position already implies. I'm replacing both calls with `Climb.Across<Pillar>(float.NaN, true)`. As I read it, the NaN means no explicit height, so the search probably starts from the hero's current pillar and looks at the opposite wall. The `true` probably asks for an exact-type plain pillar. I still need to check those semantics in Climb before relying on them.

This reads correctly only if the second call runs after the hero has settled on `across`. The existing `Host.Wait` and the `Assert.Equal(across, hero.currentPillar)` ensure that. The own-side check still uses `WallPillars()` with `leftWall`, so that helper stays. In GameScene, `game` and `uiCamera` become private and `swipe` becomes a local. Any other test or host code that read them needs a look. The test should still pin down that the hero lands on `across` and then on `next`, and that a pillar on his own side is no target.